Several WPF view models carry redundant casts and conversions: the main window is cast to ContentControl before it is used as a dialog owner, and there are needless numeric conversions and catalog casts. These add noise and can hide the real types. The code should express the same behavior without the clutter.

In this view model, adding a project builds an EditProjectView and sets its Owner to Application.Current.MainWindow as ContentControl. The confirmation dialog does the same for the Owner of its DialogParameters. MainWindow is already a Window. A Window owner is presumably what these properties expect, so the `as ContentControl` step adds nothing. It also reads as if a null result were possible when it is not. I am dropping the cast and assigning MainWindow directly. I still need to confirm that both Owner properties accept a Window, or a base type of it, so this compiles without any implicit-conversion surprises.

The same cleanup applies in other view models. There is a hard cast on the AddNewParameterView owner, a ComposablePartCatalog cast on an AssemblyCatalog, Convert.ToDouble(1000) for a timer interval, and Convert.ToDouble on Value for Objective. Removing the last one is only valid if Value is already a double, which I should check. No behavior should change. A smoke test should confirm that the dialogs still open modally over the main window.